The offerwall is one of the ad units we initialize with IronSource, but the game never listens to any of its events. So nothing responds when the offerwall becomes available, opens, fails to show, credits the player, fails to fetch credits, or closes. We need the game to react to each of these.

In this setup method we run commonCheckEvent and then call IronSource.Agent.init with rewarded video, interstitial, offerwall and banner, followed by validateIntegration. None of the IronSourceEvents offerwall events have a subscriber, so availability, opened, show-failed, ad-credited, credits-failed and closed callbacks all go nowhere. A credited offerwall completion is the one that matters most, since the player earns nothing from it. I'll hook all six events to matching GameManager handlers just before the init call. Subscribing before init means an early availability callback can't be missed.

The handlers (OfferwallAvailableEvent, OfferwallOpenedEvent and so on) have to exist with the signatures IronSourceEvents expects. I'll check whether they already live in another partial file or need adding. This method probably runs once per scene load, which is worth a look so the subscriptions don't stack up. A test should confirm that a credited event reaches OfferwallAdCreditedEvent exactly once.